Several local names in the main window code say something other than what the code does, and that makes the behaviour easy to misread. The two factors that cap the minimum window size are called a "scale" and a "margin", though both are per-axis scale factors. The sidebar card holding the offline note and version number is named as a license section. The flags that trigger a snapshot refresh and rescan after optimising or restoring read as "succeeded", but they are set whenever a request actually ran. Rename these so they say what they mean, with no change in behaviour.

The window sizing code computes two fractions of the work area. One is 0.92 or 0.96, depending on whether workW is under 1000. The other is 0.9 or 0.94, depending on whether workH is under 600. They are called hardScale and hardMargin. Both do the same job on different axes: each is multiplied by the work-area dimension and capped against the ideal minimum. Calling the second one a margin suggests it is subtracted or used for padding, which it is not. Naming them hardScaleW and hardScaleH makes the symmetry obvious. The arithmetic stays as it is: the same Math.Floor of Math.Min, then the clamp so minW and minH never exceed the initial size.

The sidebar card at the bottom of the nav DockPanel is built as licenseSection with licText. Its text is only the offline-operation line, the no-personal-data line and the version. Nothing in it concerns licensing, so anyone looking for license UI would be sent to the wrong place. I'll call it infoSection and infoText and change its section comment to match. The styling, docking and text stay the same.

The more important names are the two booleans. In the optimisation handler, optimizationSucceeded is set to true after the admin group returns without being cancelled, and again after the user group runs. It is never tied to adminResp.Success or userResp.Success. The existing comment already says the refresh runs whatever the Success value. The restore handler is the same. restoreSucceeded is set after the all-in-one request, after a non-cancelled admin request, and after the user request. A comment then has to explain that the name means "sent", not "succeeded". When a name needs a comment to contradict it, the name is wrong.

The code itself suggests another option: keep the names and make the flags really depend on the responses' Success. I don't want that. The comment on the optimisation path says the refresh exists so the snapshot list and report show any new backup. A run that reports failure may still have created a backup or changed some settings, so skipping the refresh would leave stale UI. Keeping the behaviour and fixing the names is correct. So the names become anyOptimizationRan and restoreRequestSent. The comment in the cancelled-prompt branch, which mentions the flag by name, has to follow. The restore comment before the refresh can become a plain statement that once a request was sent, the refresh and rescan follow whatever the result.

The edge cases are already handled by control flow, and they must keep working. A cancelled UAC prompt returns before either flag is set, so nothing is refreshed. On the split restore path, a cancelled admin step returns before the user step runs. I need to make sure every assignment and the final if statement are renamed together. A leftover old name would not compile, so the compiler covers that. I should also search the file for any other mention of the old names in comments. The same kind of cleanup is happening in neighbouring files, such as the restore result variable in the elevation code and a rank TextBlock in a view, but this file stands on its own.

Since this is rename-only, tests should confirm nothing moved. Minimum sizes should come out the same for small and large work areas, for example the 960-wide case that the comment works through. After an optimisation or restore that ran but returned Success false, the snapshot list should still refresh and a full scan should still start. After a cancelled elevation prompt, neither should happen.